The small building-slot buttons on the minimap panel only move the camera when clicked, so a player cannot upgrade a building or research the next tier from the HUD. Clicking a building's button should start that building's upgrade. Clicking the main building's tier button, or pressing the research-tier key, should research the next tier. An empty slot's button keeps moving the camera there. When a building is destroyed, its button should leave the row so the freed slot can show its own button, while the tier button stays in place.

Right now Awake wires the button's click straight to GoToBuilding, whatever the button represents. The building case and the tier case have no path to an action. OnDestroyBuilding also treats every button the same way: it calls SetAsUnknown and ResetCooldown, so a destroyed building's button stays in the row as an unknown entry. Separately, the setup code writes `spawn.upgradeButton = this` whenever a building is present. That gives the spawn a back-reference to the button, and I don't want to keep it.

I'll route the click through one method that decides by what the button is. The tier button calls StartResearchTier on the local player. A button with a building calls building.StartUpgrade. A button with no building falls back to GoToBuilding. The keyboard binding should do exactly what a click on the tier button does, so Update checks `cInput.GetKeyDown("ResearchTier")` and calls the same method, but only on the tier button. That way the key fires once, not once per button in the row. When a non-tier building is destroyed, I hand the button to `gui.RemoveBuildingSlotButton` and return early. The tier button keeps the old reset behaviour. I'm dropping the spawn.upgradeButton assignment, but I need to check that nothing still reads it.

The GUI needs RemoveBuildingSlotButton, which probably also puts an empty-slot button back for the free slot. Refusal when the player lacks stock has to come from StartUpgrade and StartResearchTier themselves, and I should confirm they refuse cleanly. A test should drive the HUD with real clicks. It should check three things: a building's button upgrades it, and the wood counter drops by the cost on the next frame; the tier button and the key both research the tier; and after destruction the slot is free and shows its own button, while the tier button survives.